When the on-screen keyboard closes, the notes box (TextBox2) ends up taller than the visible area of the form. Its bottom slips past the window, and the form scrolls or cuts off the end of the text. After the keyboard is gone, the box should fit inside the window again with a small margin.

While the keyboard is open, Form1 sizes TextBox2 from Bildschirmhöhe. When it is closed, the Else branch uses Me.Height - TextBox2.Top - 4. Me.Height is the outer height of the form, including the title bar and borders. TextBox2.Top, however, is in client coordinates. So the box comes out taller than the client area by the size of the non-client frame, and its bottom lands below the visible edge. That probably also triggers autoscroll. The fix is to measure against Me.ClientSize.Height, which is in the same coordinate space as Top. I don't want to subtract a hard-coded frame size, because that varies with the border style and the theme.

The test focuses TextBox1 and then TextBox2, and clicks Button1, so it follows the keyboard path and then the close path. It asserts that TextBox2.Bottom equals ClientSize.Height - 4. It also asserts that AutoScrollPosition is still Point.Empty, so the form has not been scrolled to reach the overhanging box.